Several places check the current platform by comparing Device.RuntimePlatform against the hard-coded string "Android". A typo in that literal would fail silently and send Android down the wrong branch. The scanner push/pop checks and the list height checks should compare against the platform name Xamarin.Forms provides instead.

In this view model, the barcode scanner page is pushed modally on Android and pushed onto the navigation stack elsewhere. The result handler then pops it with the matching call, and the comments there warn that a mismatch removes the wrong page. Both checks compare Device.RuntimePlatform to the literal "Android". If the literal were ever mistyped, or the push and pop drifted apart, Android could push modally and pop non-modally. The fix is to compare against Device.Android. That is the constant the framework defines for this value, so the behaviour stays the same and the intent is clearer.

The same literal appears in the report view model's scanner flow and in two pages' OnSizeAllocated height logic, so I'll change those too for consistency. I'll also search the project for other "Android" or "iOS" literals. A test, or a manual check on Android and one other platform, should confirm that the scanner opens and closes with the matching navigation kind and leaves the page underneath in place.